When issues are imported, the custom select and custom text fields are written through their own issue-specific helpers, separate from how saved-viewpoint items get the same kind of values. There are now two parallel ways to set a select value or a text value, and they can drift apart. Custom select fields 1 and 2 and custom text fields 1 and 2 should be filled by the same shared setting logic the viewpoint import uses. The fields each operation touches and the values written stay as they are.

Right now, when the import finds an entry for `operationIssueChangeCustomSelectField1` or `operationIssueChangeCustomSelectField2`, it calls `SetIssueSelectField` with the matching `FieldIds.FieldId` and the value from `_importIssueProperties.cip`. The two custom text operations work the same way through `SetIssueTextField`. I want these four calls to go through the general `SetItemValue` and `SetItemText` helpers instead, and I'll import those with `using static BCF_Manager.UcFromSavedViewpoint`. The other choice would be to keep the issue-only wrappers and make them delegate. That still leaves two names for one operation, though, and anyone reading the code has to check that they really match. Dropping the wrappers from this class is probably part of the same cleanup. I still need to check whether anything else calls them.

I also need to confirm that the shared helpers take an issue where the old code passed `issue`, and that they accept the field ID and value arguments in the same order. If the viewpoint helpers treat an empty or null value differently from the old issue helpers, for example by skipping the write or clearing the field, imported issues could come out different. A test should import an issue with each of the four custom operations set, check that the right field holds the expected select value or text, and check what happens when the source value is empty.